Nothing guarantees that an agent update whose file data is cut short (a dropped connection mid-transfer, for example) fails cleanly. If reading the large file content spins forever on a truncated stream, the agent hangs. We want such updates to fail promptly with an end-of-stream error, and a test that keeps it that way.

UpdateAgentCommand carries assembly files as streams, and DeserializeInternal probably reads a large file's content in chunks until the declared length is reached. The risky case is a read loop that treats a zero-byte read as "try again" rather than as the end of the stream. That would spin forever on truncated input. Since this only adds a test, I still need to confirm that the read path really throws EndOfStreamException when the data runs out.

The test builds a command with a 100000-byte file, serializes it with SerializeInternal, and keeps only the first 50000 bytes. It gets a fresh command from MetaDispatcher using MessageTypeCodes.UpdateAgent, the same way the dispatcher would, and deserializes the cut stream. DeserializeInternal is synchronous, so I run it in Task.Run and wrap it in WaitAsync with a 10-second timeout. A hang then shows up as a TimeoutException and a failed test, not a stuck test run. Asserting exactly EndOfStreamException also catches a silent partial read or some other exception type.